Some local variable names in the add-on updater are cryptic or carry leftover prefixes: `ad`, `as1`, `tmp`, `wn`, `fn`, `bbb`, `mWowPath`, `sLocalAddonsDir`. That makes the download, check, backup and cache code harder to read and review. Rename them to say what they hold, without changing any behaviour.

In the download path, the add-on detail fetched by `AddonsUntil.GetAddonDetailByWebname` sits in a variable named `ad`. Its `updated` value is copied onto `di.updated` before the unzip step. The game folder path is held in `mWowPath`, and the `m` prefix wrongly suggests a field. I'll rename these to `detail` and `wowPath`. Neighbouring code needs the same treatment, and I'll keep names consistent across files. The detail object becomes `detail` in the update check, and the parsed cache line becomes `entry`. `sLocalAddonsDir` becomes `localAddonsDir`. The backup-name parsing uses `fileName` and `backupWebname`. The marker-matching loop uses `allFound`, `markDir`, `found` and `dirName`. The `CheckWebnameFunc` constructor parameters get full names.

This is purely a rename, so I won't touch logic. That includes the ordering where `di.updated` is set before unzipping, the `Directory.Exists` check, and the 22-character suffix strip. The risk is a missed occurrence or a new name that shadows an existing member, so I'll check each method's scope and make sure it compiles. Existing tests should pass unchanged. A quick regression run covering download, update check and backup restore is enough.